In an online free-kick 1v1, the match clock can run out before any kick is taken, which ends the match as a draw. If that happens while the client is still waiting to start the next turn, the pending turn start still fires after the match has ended. This throws a script exception instead of cleanly showing the reward page. A clock-ended match should go straight to the reward page with no exception logged, and the result should be reported as a draw.

When a match ends, the cleanup in ServerConnection resets multiplayerMatchWillStart, sets CurrentState back to Offgame or Offline, ends the turn timer, and stops gameResultsDelayedCoroutine if one is running. It does nothing about the delayed coroutine that starts a turn once a start-turn message has been received. If the clock ends the match during that wait, the coroutine outlives the match. It probably then runs turn-start logic against a finished game or a torn-down scene, and that is where the exception comes from.

The fix belongs in that same cleanup path. It already stops the other pending timer and coroutine, so it should also stop the start-turn coroutine, through a StopStartTurnReceivedDelayedCoroutine helper, if one isn't already there. Adding a guard inside the coroutine that checks whether the match is still live would also work. But that spreads end-of-match knowledge into each callback, while cancelling at the single place that ends the match keeps teardown in one spot. The helper also has to cope with no coroutine running, because most matches end with nothing pending.

The test needs the race to happen for real. It uses a tier rule with a 4-second duration and 5 kicks, a 5000 ms turn timeout, and a long bot wait so a real opponent is matched. Frames are paced to wall-clock time so the clock expires while a turn start is pending. The test checks three things: the reward page becomes active, the opponent sees "draw" as the winner, and no exception-level log message arrives during the match or for a short settle period afterwards.